The Franz controller no longer fits the code around it. Its calls that ask whether the virtual map is open, and its calls that switch off the guide's AI, no longer match those members. Several events sent by name also find no receiving method. These are ExternCallForBridgeOnOff, SetBridgeHopperToFinal and WrongPlaceEnd on the Franz controller, and locStep on the raw locator. The controller should build again. A frozen guide should stop its movement. A guide saved from the digital sea, or sent to the wrong place, should bring Franz back after the usual delay. Each locating step should play the locate blip.

Right now every movement routine in FranzFonctions does the same thing at the end. It sets the guide's height from the territory's digital sea level plus an offset, then snaps the companion from VarG.aelita onto the guide. If the virtual map is not in locate mode and is open, it recentres the map. The open check passes a named argument, wideV, with true or false depending on the routine. Two other routines start a jump tween toward closestJump. Before that they call DisableAI on the guide with a named argument, normal, set to false in one place and true in the other.

Those named arguments are the problem. The map's IsOpen and the guide's DisableAI are changing elsewhere, so the names used here no longer bind. For IsOpen I keep each call's boolean exactly as it is and pass it by position. That keeps the wide-view distinction for every call site and does not depend on the parameter's new name. I don't want to guess at a new name and be wrong again. For DisableAI I drop the argument at both sites. I still need to look at the guide's DisableAI to check that the single form covers what the old true and false cases did. One site also re-enables the trigger collider, and the other disables it.

The other gap is methods that something calls by name and that don't exist. These are probably animation events or messages. I can't rename them, so they have to be public methods with exactly these names. ExternCallForBridgeOnOff should freeze the guide's current motion. Calling DOPause on currentGuide pauses the DOTween tweens targeted at it without killing them, so whatever resumes the guide can pick up where the motion stopped. The summary comment names ResumeActivity as its counterpart. SetBridgeHopperToFinal and WrongPlaceEnd both end the guide's current episode, so both should reuse CallDelayedAppearance. I don't want to write a second timing path for Franz's return. On the raw locator, locStep plays the locate blip as a one-shot on the virtual map's window audio source, using sonLocateBip from BanqueSonore.Instance. A one-shot lets rapid steps overlap instead of cutting each other off.

I considered giving IsOpen and DisableAI overloads that take the old names. That would spread compatibility shims into classes whose signatures are being changed on purpose. Fixing the call sites keeps the new signatures as the single source of truth. I also considered putting the new handlers on some other component. But the callers target these specific objects, so the methods have to live here.

Edge cases. ExternCallForBridgeOnOff assumes currentGuide is set when the event fires. If an event could arrive before a guide is assigned, it will throw, so I should check where the event is raised. Pausing only affects tweens that DOTween has registered against the guide as target, so I should confirm that targeting covers the motion I mean to freeze. CallDelayedAppearance now has two more entry points. If both events can fire in the same episode, Franz's appearance may be scheduled twice. That needs a look at how CallDelayedAppearance guards against re-entry.

A test should cover the following. The project compiles with the new IsOpen and DisableAI signatures. Each movement routine still recentres the map only when it is open and not in locate mode, with the same wide flag each routine used before. Firing ExternCallForBridgeOnOff pauses the guide's tweens. Firing SetBridgeHopperToFinal or WrongPlaceEnd leads to Franz appearing after the usual delay. Each locStep plays exactly one locate blip.